The tests do not cover two things. A lithology style file whose embedded type name points at some unrelated .NET type should be rejected on load, and the interval keeps the codes it had. The interval dialog's APPLY button should not close the dialog while a row still has no style file. Both should be pinned down so a regression shows up.

Style files carry a type name next to each entry, such as "SharpStyleEditor.Models.LithologyCode, SharpStyleEditor". `LoadStyle` on `IntervalLithology` should only accept the style types it expects. The loader should probably fail with a `JsonSerializationException` when a file names something else. It also must not replace `LithologyCodes` until the load succeeds. To test this, I take a real file written by the `StyleFile` helper with one "SAND" code and load it once. I copy it to a temp file and swap that type name for `System.IO.FileInfo`, point the interval at the copy and expect the throw. Then I check that the single "SAND" code is still there. Editing a real file is better than writing JSON by hand, because the test stays in step with whatever the serializer emits. I still need to check that the loader really binds types this narrowly and assigns only after a full read.

In the existing interval dialog test, I click APPLY right after "Add", before the new row gets its style file, and assert that `DialogResult` stays `None`. Under Mono a form keeps the result from the last time it was shown, so I set `DialogResult` to `None` before the click. Otherwise the assertion could pass or fail on leftover state.